In LoadAndPaintIconResource, the embedded status-icon name is stored under an oddly named variable, ws_cacheKey, and then copied into a second variable, resourceName. This is confusing for anyone reading the method. Give it one clearly named value for both the cache lookup and the resource load, with no change in behaviour.

Right now the method builds "MidaRa.Resources.StatusIcons." plus the filename and stores it in ws_cacheKey. The "ws_" prefix is unclear. Inside the try block, under _logoLock, it copies that into resourceName just to call GetManifestResourceStream. The same string is used for TryGetCachedIcon, for the manifest lookup and for CacheIcon, so two names for one value only suggest a difference that doesn't exist.

I'll declare resourceName once at the top, use it in all three places and drop the alias. I considered keeping a neutral cacheKey name instead, but resourceName says more about where the string comes from, and the cache key is the resource name. Nothing outside the method should change, since it's a local. A test only needs to confirm that a known icon still loads, and that a second call returns the cached bitmap rather than reading the resource again.